Three problems show up in the invoice grid. The date-column validation rule does not behave as "must be a date" because its lower bound is not something the spreadsheet understands. Editing a cell that was empty can crash the value-changed handler. And after any error in that handler, later edits are silently ignored and the progress bar stays stuck. Date checking and edit handling should keep working.

The date validation sets `FirstFormula` to `DateTime.MinValue.ToString()`. That yields a culture-formatted text for year 1, not a formula or a date serial the spreadsheet can use, and spreadsheets cannot hold a date that early anyway. So the GreaterOrEqual rule probably fails or rejects valid dates. Using serial 1, the first spreadsheet date, keeps the intent: every real date passes and only non-dates are stopped. I update the comment to match. In the value-changed handler, `e.OldValue.Equals(e.NewValue)` throws when the old value is null, which is likely whenever someone types into a blank cell. `object.Equals` handles null on either side and still returns early when nothing changed.

The bigger issue is the catch block. `cellValueChangedEventTriggered` is set before the handler writes cells and cleared only at the end, so an exception midway leaves it true. The guard at the top then returns for every later edit. The catch must clear the flag and call `ResetProgressBar()`, which I still need to confirm is safe to call there. I reset state before logging so a failure while formatting the message cannot skip it. Tests should cover: a date cell accepts real dates and rejects text; an edit to an empty cell does not throw; and after a forced exception, the next edit is processed again.